In the SuperMultiMode forms, several identifiers are misspelled or misleading. Examples are m_absorbeCellStyle, CheckSelectedPpettyData, m_bDisconnct, a RUN_SUPERFACE_MODE constant that actually means SingleForward, and an uninformative MakeLogFile2. This makes the code harder to read and search. They should be renamed consistently, with no change in behaviour.

The form class uses several names that are typos or do not describe what they hold. m_absorbeCellStyle holds the yellow style applied to rows being absorbed. CheckSelectedPpettyData checks the selected pipetty. MakeLogFile2 is the routine that builds the PDF report with its Volume/Mixing table. RUN_SUPERFACE_MODE and CMD_SUPERFACE_ABORT are commented as SingleForward, not "face". I plan to rename them to m_absorbCellStyle, CheckSelectedPipettyData, MakeLogFilePdf, RUN_SUPERFORWARD_MODE, CMD_SUPERFORWARD_ABORT and m_bDisconnect. This is a pure rename: values, signatures and control flow stay the same.

The class is partial and spread across several files, so every reference has to move together. That covers the cell style in the row-colouring code, the MakeLogFile2 calls at log completion, the mode checks in connect, exit and mode switching, and the Mixing column branches in the PDF and CSV writers. The compiler will catch any missed reference. Strings and designer event names that might embed the old names still need a quick search. There is no behaviour to test beyond a build, plus a smoke run of a SingleForward session that produces a log.